If the network connection or the update site drops while the update package is downloading, the updater fails without a clear message. Users should get a clear error telling them to check their network connection and retry, and the updater should quit rather than hang or continue with a broken package.

Right now SetProgress loops while dl_.IsFinished is false. Each pass calls dl_.Download(), copies CurrentProgress into objectss[1], and invokes process_ on invokeControl_ when it is set. After the loop it calls unZip_ with FileName_. If Download throws because the connection drops, the raw exception escapes with nothing said to the user. The downloader's file stream is also never released. I want to catch failures around the whole loop and call dl_.Dispose() to let go of the partial file. Then I throw a new Exception carrying "更新出现错误，请确认网络连接无误后重试！" so the process ends with that text and unZip_ never runs on half a package.

Catching inside the loop and retrying is another option, but a lost site will not come back. Failing once with a readable message is simpler. Rethrowing instead of returning quietly makes sure the updater actually quits. I should still check how Dispose on the downloader behaves. The downloader constructor now uses FileMode.Create, so a retry starts from a fresh file. A test should start a large download, kill the site once update.zip appears, and assert that the updater exits within the wait. It should also check that stderr contains the message and that data.bin was never extracted.